Several test classes each carry their own copy of a find-or-create helper for GL accounts, and others borrow APTests.Account across classes. The copies differ slightly: some set Active, some don't. One shared helper is wanted so all tests create accounts the same way.

The payroll test calls APTests.Account to get its bank and wages accounts, which couples it to the AP test class. APTests, the AR tests, the service-contract tests and the credit-card tests each define their own helper, named Account or GLAccount. Each one looks up the account by number and inserts it if it is missing. The copies have drifted: the APTests version never sets Active, while the others do. The lookup call is also spelled two ways, CoGLAccounts.GetIDForNumber and CoGLAccount.GetIDForNumber.

I'll move one Account(number, typeID) into the shared CompanyFixture. Each test file gets a using static for it, so calls read Account(...). The local copies go away, and GLAccount callers are renamed to Account. Since every file pulls in the same static, no file should keep a local Account, or the calls silently resolve to the local one. The remaining files still need a check for stray APTests.Account calls. The shared version should probably set Active, as most copies do. The existing assertions on balances should keep passing unchanged.